The StunBaton component has a private float field, timerFlag, that holds the moment a timed wait began. It is stamped when activation starts, when the baton begins disengaging, and when it dies. Update subtracts it from the current time to find elapsed time. The name "flag" suggests a boolean marker, so readers misread how the Activating, Disengaging and Dead waits work. The field should carry a name that says it is a start timestamp. Behaviour must not change at all.

Right now timerFlag is assigned Time.time in four places. The first is when activation is accepted from FullyCharged, RechargingHigh or RechargingLow, just before the move to Activating. The second is when any live state begins disengaging. The third is when the charge runs out and Died is called. The fourth is in a spot guarded by batonState != BatonState.Dead, where the comment explains that the death wait must not be restarted. In Update, the Activating, Disengaging and Dead cases all compute timer = Time.time - timerFlag and compare the result against activatingTimer, disengagingTimer and DeadWaitTimer. So the field is a start timestamp shared by three waits, and "flag" hides that.

I'm renaming it to timerStartTime, which matches how it is used: each write records when a wait began, and each read measures elapsed time from it. I considered splitting it into three timestamps, one per state. But only one of these states can be active at a time, and the Dead guard depends on the shared value not being overwritten while dead. Separate fields would only add state to keep in sync, so a plain rename is the least risky choice. The `timer` field stays as it is; it is a derived elapsed value, and renaming it is outside this task.

The field is private, so every use should be in this class. I'll still search the project for any serialized or reflective references; since it has no SerializeField attribute, Unity probably does not save it. A test, or a manual check in play mode, should confirm three things. Activating still takes activatingTimer before the baton goes live. Disengaging still returns to charging after disengagingTimer. A death that happens during the Dead wait does not reset the DeadWaitTimer countdown.